The SyntaxItemOperations namespace carries misspelled public names, most visibly the custom validation delegate spelled "Processer". Callers who write custom operations have to type that misspelling. The public names should be spelled correctly so the API reads cleanly and is easier to find.

CustomOperation stores a delegate of type Processer<TValue> in a field named processer. Its Process override forwards the value, session, syntax and out error straight to that delegate. The delegate type itself is public and declared in the same namespace. Renaming it means CustomOperation's constructor parameter, field and call site all change with it. The behaviour stays identical: the delegate signature is unchanged, and so is the forwarding.

The same spelling pass covers other names. "valuesConventor" in InOperation and NotInOperation becomes valuesConverter, and the vague locals session_ and value_ in the Syntax matcher get descriptive names. Renaming the public delegate breaks source compatibility for callers who name the type, so every reference in the project still needs a look. Any C# caller that uses the constructor's named argument "processer" also breaks. There is nothing behavioural to test. A build, plus one CustomOperation test whose lambda returns a set result and error, confirms that the forwarding still works.